On a button whose first text is empty, a second text does not display properly. The first text layer never takes up the whole button, so what sits on the layers above depends on whether the layers below have text. Every text layer should fill the button, whether or not it has text.

The redraw loop runs over the three TextLabel entries and only touches a label's layout when its VText is non-empty. Dock = DockStyle.Fill is set inside that branch. A label whose text is empty is therefore not docked by that pass. If it was never filled before, it sits at whatever default bounds it has. The comment already says that an empty text only clears Text and leaves font, color and visibility alone. Docking, though, is layout, and the layers above probably depend on it to position correctly.

The fix is to set Dock to Fill unconditionally at the top of each iteration, before the VText check. The alternative is a separate dock step in the empty branch, but that duplicates code. Docking a label that may be invisible is harmless. The test should give button 2 only a second text, redraw, and assert that Moji1's Bounds equal its Parent's ClientRectangle.